Two problems with local players. In Chasecam, right after the player comes out of a portal (the green exit in the tutorial map is one case), holding forward can walk him backwards into the wall or portal behind him instead of on into the room the camera shows. Forward should always mean away from the camera, the way it faces. Separately, the infinite-ammo cheat does not keep a human player's spare ammo full, so a reload still uses it up. With the cheat on, spare ammo should stay at its maximum for every weapon the player holds.

Today `UpdateLookDirection` takes `lookDirection` as the normalised vector from `aimEyePosition` to `aimPosition`. In Chasecam the crosshair ray starts at the camera, which sits behind and above the player. When that ray meets a wall or portal frame between the camera and the player, the aim point ends up behind him. The look direction then points back toward the camera, and movement built on it runs the wrong way. `SetCameraPosition` already works out the way the camera faces in the XZ plane, from the angle of `crosshairNormalisedPosition`. I'll move that into a `ChaseForward` property so the camera and the look direction use exactly the same vector. In Chasecam, when the aim direction has a negative dot product with `ChaseForward`, I'll use `ChaseForward` instead. Aim points in front of the player, including ones off to the side, keep the normal behaviour, and a dot of exactly zero is left as it is. A zero-length result still fails `SafeNormalize` and keeps the previous direction. I'll add a note to the `LookDirection` summary about this case.

For infinite ammo, the player update already returns early for `PlayerType.Remote`. Just after that, for `PlayerType.Human` with `CheatsManager.InfiniteAmmo` set, I'll set `SpareAmmo` to `MaxSpareAmmo` on every weapon in `weapons`. I'm choosing this over changing the reload code. A reload still fills the clip from spare as usual, and the spare is topped up on the next update. Turning the cheat off then returns to the normal rules. AI players are not affected.

Tests should pin down two things. First, an emptied clip reloads with spare ammo still at its maximum while the cheat is on, and once it is off a reload takes `MaxAmmoInClip` from spare. Second, in the tutorial map with Chasecam, after the player comes out of the green exit, holding W moves him further into the room and away from the exit.